The scantlings plugin's main view model no longer builds against the current shared libraries. Several enum members it uses have been renamed there: the legend colour cases, the 2D projection plane and the panel view mode. Some of the hull figure and helper types it needs now come from Obrezo namespaces, and the bare `Settings` reference no longer resolves cleanly. The file also carries many stale imports. I want it compiling again with unchanged behaviour: the same legend refresh messages, the same fore projection for transverse parts, and compartments still drawn only in the 2D view.

Right now this view model refers to ElementColorCase.Percent and ElementColorCase.Verified when it publishes UpdateResult2DLegend after the legend view models refresh from settings. It builds its fore projection with EnumProjection.ProjectionYZ at trvPart.XStart.ValueInMeter, and it gates compartment drawing on CurrentViewCase == PanelViewModeEnum.TwoD. None of those member names exist any more in the libraries it compiles against, so the file fails to build even though its logic is fine. Sibling view models in the same namespace hit the same kind of renames, for example EnumIntersectPlane and TrvStiffenerBehaviorMode. So this is one coordinated catch-up, not a local bug.

The fix I want is the smallest one: point each usage at the renamed member that means the same thing. Percent becomes PercentModel, Verified becomes VerifyModel, ProjectionYZ becomes YZ, and TwoD becomes View2D. Before I commit to each pairing I need to confirm in the enum definitions that it is a pure rename. If PercentModel or VerifyModel were new cases standing next to older ones, the legend listeners would get a colour case they do not expect. I could cast to integer values or add a compatibility shim, but that would hide the mismatch, and the other view models are taking plain renames. Doing the same here keeps them consistent.

The import list needs attention too. A large block of usings points at namespaces this file no longer touches: Messages, Algorithms, ProfileLibrary, ImageMapper, the ColorPlot and ProfilePlot Views, the VerifyModel namespaces, and several others. I will drop those. Some may no longer exist, and the rest only add noise and widen the chance of name clashes. I will keep ProfilePlot.ViewModel because the drawing manager's ProfilePlotLegendViewModel is still used. I will add the Obrezo HullGeometry.Figures and Scantlings.Plugin.Helpers namespaces, since that is where some of the figure and helper types this class needs now live.

Pulling in the Obrezo namespaces probably makes the unqualified `Settings` in Settings.Default.LegendNumberOFEntries ambiguous, because more than one imported namespace may expose a `Settings` type. I would rather not fully qualify every occurrence inline. A file-level alias that binds `Settings` to GALDALOR.Nauticus.Scantlings.Plugin.Properties.Settings keeps the call sites readable and makes the intent explicit. I still need to check that no enclosing namespace member called `Settings` takes precedence over the alias.

For edge cases, the control flow must stay exactly as it is. A legend message should go out only when UpdateFromSettings or UpdateNumberOfEntries returns true, so plots are not redrawn when nothing changed. CellFigures should update only when DrawCompartments reports success. The projection value is still taken from XStart, with no change of sign or unit. Any other file in the plugin that references the old enum names, or relies on the removed usings for extension methods, still needs a look. A missing extension-method import would only show up as a build error elsewhere.

A test should publish-capture through a fake event aggregator. It should check that a settings change which alters the percent legend yields exactly one UpdateResult2DLegend carrying PercentModel, and that a change in the entry count yields VerifyModel. When neither changes, it should check that nothing is published. It should also assert that the transverse projection is the YZ plane at the part's XStart, and that compartments are drawn only when the view case is View2D.